In the drafts list, cards go wrong once the list is long enough to scroll. Recycled cards keep showing the old draft's preview and footer. Tapping or long-pressing a card can open or act on the wrong draft, and it can wrongly trigger the upgrade screen. Each card should always show the draft at its current position, with the footer visible unless it belongs to the free user's upgrade card. A tap should fire once and act on exactly that draft. Free users should still reach the upgrade screen only from the last entry.

Today OnBindViewHolder ignores the holder RecyclerView passes in. It looks up _views[position], and if that entry is already marked _loaded it returns without binding anything. Otherwise it binds that stored entry and records holder.AdapterPosition as its _index. This only works while _views holds exactly one holder per adapter position, in creation order. That is true for a short list that never recycles. Once RecyclerView reuses holders, there are fewer holders than drafts, and a stored holder no longer sits at the index of the draft it shows. Binds are skipped, so recycled cards keep stale content. A position beyond the number of created holders probably fails outright and lands in the catch.

The click handlers share the same assumption. Item_Click and Item_Hold walk _views with a counter and take the holder's slot in _views as the draft index. Item_Click never resets _selectedIndex, so a miss silently reuses the previous tap's index. Both handlers decide whether a card is the free user's upgrade card by comparing against _views.Count, which equals the draft count only when there is one holder per draft.

My fix is to make the bound holder the source of truth. I bind the holder argument directly and drop the _loaded early return. I set _index to the position parameter instead of holder.AdapterPosition, because during a bind that position is the one being bound. Both handlers then read item._index from the matched holder and reset _selectedIndex to -1 first, so a miss does nothing. The upgrade check compares against _drafts.Count. In Item_Hold I keep the matched holder itself rather than indexing _views again with a draft index, which would now be meaningless.

I considered keeping the _views lookup and simply deleting the _loaded guard, but the lookup by position is itself the bug. Rebinding a recycled holder on every bind does add a risk: the handlers would pile up, and one tap would fire several times. So I detach Item_Click and Item_Hold from the card view before attaching them again. I also detach Item_Hold from the footer's Click. Wherever that subscription comes from probably still needs a look, so a footer tap keeps its intended behaviour.

Recycling also brings back any state that only one branch sets. The footer goes Invisible for a free user's last card, but nothing makes it visible again. A holder that once showed the upgrade card would then keep a hidden footer on an ordinary draft, so the other branch has to set it Visible. The preview text and date are written on every bind already. The doc comment on RecyclerView_Item should say that _index is the position of the latest bind. _loaded is still set but no longer read here, so any other use of it deserves a check. The popup anchor in Item_Hold still comes from GetChildAt(_selectedIndex), which indexes visible children rather than adapter positions. That also needs a look once the list scrolls.

A test should load more drafts than fit on screen, then scroll to the bottom and back. After that, every card's preview should match its draft, and tapping and long-pressing should act on that draft exactly once. For a free user, only the last entry should open the upgrade screen and hide its footer. A holder recycled from that entry onto a normal draft should show its footer again.